The price window never shows trades. Trades arrive on the bus under the contract's generic symbol and expiry date, but the window filters on something else, so none reach it. Market-data frames also carry only some fields: a bid lacks the ask and trade fields, and so on. Today such a frame fails to parse and is lost. Separately, the configured log folder, or its fallback, is not stored where the logger expects to find it. Trades, bids and asks should all show, and logging should honour the path.

Right now the trades task builds its SubscriptionListener from Utils.SetSubscription(_requestId). The comment there says this keeps out other contracts' trades. But the trade publisher tags trades with the generic symbol and expiry date, not with our request id, so the filter probably matches nothing and OnTradesReceiveReady never fires. I'll subscribe on symbol + expiryDate and fix the comment to match. The two are joined with no separator. If SetSubscription builds a prefix filter, a contract whose topic begins with the same text could slip in, so I still need to check how the publisher forms that topic.

In the receive handler, ToMessageDictionary holds only the fields the frame actually carries. Any later lookup of a missing key throws, the catch swallows it, and the update is dropped. Per the frame format, 87 appears only on bids, 88 only on asks and 86 only on trades, and 7 is also sometimes absent. I'd rather fill each missing key among 7, 86, 87 and 88 with "0" up front than add a TryGetValue at every use. A missing field then reads as zero, which the later parsing already handles as a number. I leave "6" alone: a frame with no price is broken and should still fail. The invariant-culture parse stays as it is.

In the settings load, the LogPath value, or the Personal\DorvoLor\Log fallback when it is empty, is written under SettingsKeys.Logger. I'm moving it to SettingsKeys.LogPath. That key has to exist, and whatever reads the log folder has to read that same key.

Tests should cover bid-only, ask-only and trade-only frames parsing without an exception, with zeros in the absent fields. Another should check that an empty LogPath stores the fallback under LogPath.